The main BaseLinker integration form does not build. In the product management tab, the designer code creates the categories tree control under a namespace where that control is not declared. The form should compile again and show the category tree beside the article grid.

In InitializeComponent, blCategories is constructed as GALBEVIA.Integrations.BaseLinker.GUI.Forms.UcBaseLinkerCategories. The control itself is probably declared directly in GALBEVIA.Integrations.BaseLinker.GUI, the same namespace as the TimedTextBox it likely uses. Because of that, the fully qualified name does not resolve and the whole form fails to compile. I could move the control into the Forms namespace instead. That would affect every other place that already refers to it, and possibly its own designer partial, so I prefer to correct the one qualified name here. I still need to check that the blCategories field declaration near the end of the designer file uses the same type, and that no other form qualifies it through Forms.

A test should open the form on the shared UI thread with Ui.Run. It should then read blCategories through Ui.Field and check that it is a non-null UcBaseLinkerCategories, hosted inside gbCategory in the product management tab.